Several scripts carry small redundancies that make the code noisier than it needs to be. One example is calls that take `.gameObject` of something that is probably already a GameObject, before handing it to a tween. I'd like a behaviour-neutral cleanup of these spots.

The share-button grid slide, the pause panel slide-in and the resume slide-out must keep moving the same objects to the same positions over the same 0.5 s. Leaner code is easier to read and maintain, but nothing in gameplay or the HUD should change.

In the click manager, the share button toggles `shareButtonBool`. On each press it tweens both `bgGrid` and `grid` over 0.5 s, to y 21.81496 on the first press and back to y -137.095 on the next. Pausing sets `Time.timeScale` to 0, activates `Game_pauseHUD` and tweens `MovingPanel_GamePauseHUD` in. Resuming tweens the same panel back out and invokes `DisableGamePauseHUD` after 0.6 s. Every one of these tween calls passes `something.gameObject` to `TweenPosition.Begin`. If those fields are already declared as GameObjects, `.gameObject` just returns the object itself and adds nothing. I plan to pass the fields directly.

The main risk is the field declarations. If any of `bgGrid`, `grid` or `MovingPanel_GamePauseHUD` is a component type rather than a GameObject, dropping `.gameObject` either won't compile or targets the wrong thing. So I need to check how each one is declared before touching the calls. I'm keeping the targets, durations and positions exactly as they are, and the same goes for the toggle order and the 0.6 s delay, which gives the 0.5 s slide-out time to finish.

The same kind of tidy-up belongs elsewhere in the project:
- the `1 *` multipliers in the player's grounded forward speed and in `timeCounter`
- the redundant parentheses around `poolingScript` and `xSign`
- the single-use locals for the coin pattern lane index and the Flurry score

Each of these must stay semantically identical. A test should pin down what the player sees. Two share presses should move both grids to 21.81496 and then back to -137.095. Pause and resume should slide the panel to its in and out positions, and the HUD should still deactivate afterwards.